Several client source files carry using directives for namespaces they no longer reference, such as token, services-controller and settings-utility namespaces. This clutters the headers, hides real dependencies and raises compiler/IDE warnings. The headers should list only the namespaces each file actually uses.

This file's header imports Nordabex.Ums.Wcf.Infrastructure.Shared.Tokens, NORDABEX.UMS.Client.Controllers.Services and NORDABEX.UMS.Client.Settings.utils. The body probably no longer resolves any type through them, so they add noise and suggest coupling to the WCF token layer and service controllers that isn't real. Similar stale imports are spread across many client files: forms, inventory controllers, rates forms and process forms. I'm handling this as one sweep rather than file by file. It's a pure tidy-up with no behaviour change.

The risk is an import that only looks unused: an extension method, an attribute, or a type named through a designer file or partial class. Because of that, I'll drop only the directives the IDE flags as unnecessary and keep the neighbouring ones like Wcf.Infrastructure.Shared. No new test is needed; what pins this down is a clean build of the client projects, with existing tests still passing.